Settings are stored and read under raw string keys written out again in every service and view model. A typo in one place would quietly return a default value. The split-tunneling flag is stored as "SplitTunnelingDisabled" even though it means enabled. Every key should have one shared, correctly named definition.

In GetExcludeList I read a bool under "SplitTunnelingDisabled" into a variable called splitTunnelingEnabled. I return an empty array when it is false, and otherwise read the "ExcludedAddress" array. The settings view model writes those same literals, and the general view model reads the split-tunneling one. Nothing ties them together, so only matching spelling by hand keeps reader and writer in sync. The misleading "Disabled" name makes the condition here look inverted. I could fix just this call site, but the duplication is the real cause. A shared set of named keys that every caller uses fixes the typo risk and the naming at once.

The main edge case is the stored string behind the renamed split-tunneling key. If its value changes, flags that users already saved under the old name would read back as false. I need to choose that value on purpose rather than by accident. I also need to check that this file can reach the namespace where the keys live, since other files need an import for it. A test should write the split-tunneling flag through the settings path and check that GetExcludeList then returns the excluded addresses. It should also check that the list is empty when the flag is off.